An AI car's front sensor can miss a car ahead. If an untagged object sits in front of the right-hand sensor ray, the car ignores a car on the other ray and keeps driving into it. It should brake for any tagged obstacle that either ray meets.

At present the sensor code in AICAR casts the right-offset ray from pos. If that ray hits anything at all, it enters the first branch. The tag check inside that branch then rejects an untagged hit, and the else-if that casts from pos2 never runs. So scenery or an untagged prop on the right ray hides an "AI", "MainCar", "FreeJuhang" or "AIStopWall" object on the second ray. My fix is to put the same tag test into each raycast condition, so an untagged first hit falls through to the second ray. I could use a layer mask or RaycastAll instead, but those depend on layer setup or change the cost. The tag test keeps the current tag list and does not change how the branches behave.

The regression test reuses the existing scene. It disables the earlier wall, puts an untagged box on the right ray, and puts an "AI" box further ahead where only the other ray reaches it. The car must brake. Once that box is deactivated, braking must stop, which shows the untagged box alone does not trigger it.